When the other-player equipment window closes, the fashion dress pictures loaded for the inspected player are never released, so their icons stay in memory. Closing can also throw if no player attributes were loaded. Closing should free all loaded pictures and never crash.

The close path of OtherPlayerEquipGUI already releases the other player's equipment data and nulls PlayerManager.otherPlayerEquip when it is present. It then frees the big role icon with Resource.FreeIcon on otherPlayerAttr.strIcon plus "_big", without checking otherPlayerAttr for null. Nothing touches PlayerManager.otherPlayerFashionDress, so any texPicture loaded for those entries keeps its icon cached after the window goes away. And if the window closes before the attributes arrive, the unchecked access to otherPlayerAttr throws.

I'll walk otherPlayerFashionDress the way the other arrays are handled: guard the array, skip null entries and entries whose texPicture was never loaded, free by strPictureName, and clear texPicture so a second close doesn't free it twice. I leave the array itself in place. The attribute icon gets a null guard, and otherPlayerAttr is still nulled only after its icon name has been used. A test should close with null arrays and a null otherPlayerAttr, and also with partially loaded fashion pictures, then check that each loaded picture is freed exactly once.